Multi-selection of image preview tiles misbehaves under Mono. A Ctrl+click on a tile that does not have the focus clears the other selected tiles, as if the focus had come from Tab or an arrow key. Also, a plain click on a tile that is already selected leaves the other tiles selected. It should reduce the selection to that tile alone.

In OnGotFocus, the code deselects the other tiles unless focusByClick is set, and it probably sets that flag in OnMouseDown. Under Mono, though, a press gives the focus before OnMouseDown runs. So every click on an unfocused tile looks like keyboard focus, and a Ctrl+click wipes the selection. Reordering the handlers is not possible, so I will also treat the focus as coming from a click when Control.MouseButtons is not None, since a button is held during the press. The second bug is in SetSelected. Its removeOthers branch sits inside the `selected != value` check, so selecting an already-selected tile with removeOthers does nothing and the other tiles stay selected.

I will move the deselection ahead of that check and run it whenever value and removeOthers are both true. It will walk a ToArray snapshot of selectedList, because each SetSelected(false, false) removes its tile from the list. It will skip this tile, which may now already be in the list. The old while loop assumed this tile was absent, so it can no longer be used.

The tile's own state change stays guarded, so it fires no duplicate event and the tile is never added twice. To test this, the helper has to go through WndProc and set Mono's recorded button state. A test should check that Ctrl+clicks on unfocused tiles accumulate. It should then check that a plain click on a selected tile leaves only that tile, with one change event per tile that actually changes.